The player controller and some related scripts do vector work in a long-winded way. They build zero vectors field by field and copy a Vector3 one component at a time. They add the camera offset axis by axis. They declare locals at zero and then assign them on the next line. They store a value in a temporary only to return it. This makes the movement and camera code harder to read and review. Please tidy it into idiomatic Unity vector operations. Player movement, speed clamping, camera follow and camera tilt must all behave exactly as they do now.

In PlayerScript, cameraOffset and camTiltOffset start as new Vector3(0, 0, 0), and camTiltOffset is reset the same way every step. FixAcceleration stores the result of rotating the acceleration by PreferencesScript.inputCalibrationQuaternion in a local called rot and then returns it. The update path declares forceX and forceY at 0 and overwrites them at once from Input.GetAxisRaw. It does the same with tiltX and tiltZ, which become forceX and forceY scaled by camrotMult. When the total speed goes over maxvel_total, it copies the Rigidbody velocity into a new Vector3 by x, y and z before normalising it and scaling it. The camera target is built by adding cameraOffset to the Rigidbody position one component at a time. None of this is wrong. It is just noise that hides what the code actually does.

Every change here is a plain equivalent. Vector3.zero is (0, 0, 0). Vector3 is a struct, so assigning the velocity to a local already gives me a copy, and calling Normalize on that local leaves the Rigidbody untouched. That is the one case to think about before folding the copy away, and it holds. The position plus cameraOffset written with Vector3's + operator gives the same result as adding each axis. The dead zero-initialisations can go, because the comments that come before the first read still say the later sources overwrite forceX and forceY. Those later writes stay as they are. I keep the explanatory comments on calibration, clamping, camera catch-up and tilt, since they still describe what happens.

I'm choosing the standard Vector3 statics and operators over small helper methods. The code itself points that way: it already uses Vector3.Lerp, Quaternion.Euler and Vector3.forward elsewhere. A helper would just add another layer to the same one-liners. I'm also leaving the repeated GetComponent<Rigidbody>() calls and the per-step GameObject.Find("GameCamera") alone. Caching them would change when the lookups happen, and this pass is meant to be a pure readability cleanup.

The same clean-up goes into MovingBarrierScript. moveV starts as Vector3.right instead of new Vector3(1,0,0), and Quaternion.Euler gets angleOffset directly instead of its three components. That overload takes a Vector3 of Euler angles in the same order, so the rotation is the same. Other scripts probably build vectors the same way and should get the same treatment. Each one still needs checking so that only exact equivalents get replaced.

A test should pin down that behaviour does not change. With a fixed velocity above maxvel_total, the clamped velocity keeps its direction and has length maxvel_total, and the Rigidbody's own velocity is not changed by the normalising step. The camera position after the first step and after a Lerp step should match the values from the component-wise formula. FixAcceleration should return the calibration quaternion times the input. For the barrier, moveV should equal the body's forward direction rotated by angleOffset.